In impulse mode, the ADPD slot converters never count timestamp gaps or lost packets. The previous timestamp and sequence number are only stored by the normal path, so the loss check in impulse mode never runs for a fresh stream. Separately, when Qoffset correction is on and the SPO2 Qoffset list is present but empty, conversion throws instead of skipping the offsets. Both should work correctly.

In the impulse-mode branch for slot K, the gap and packet-loss counting is guarded by adpdSlotK_PrevTS != 0. A zero previous timestamp means there was no earlier packet for the channel. This branch calls TickCalculation with adpdTS but never stores adpdTS or adpdPacket. The existing comment says so directly: only the non-impulse loop updates them. As a result, an impulse-only stream always sees zero and never reports a gap or a loss. The fix is to assign adpdSlotK_PrevTS = adpdTS and adpdK_PrevPacket = adpdPacket right after TickCalculation. That puts the impulse path on the same footing as the normal one. The stale comment then has to be cut back to just the zero-means-first-packet note. The same missing store exists in the slot C, D, E, H and J converters, so each gets the matching assignment.

The Qoffset guards test only for null before calling ElementAt(i - 2). An empty list passes the guard and throws on the first sample. I'm adding a Count != 0 condition in both the impulse and the normal branches of every slot converter, so an empty list is skipped the way null already is. A short but non-empty list can still throw, and this change does not handle that. Tests should check two things. An impulse-mode stream with a skipped sequence number should report a loss starting from its second packet, not count one for the first. With QoffsetStatus set to 1, an empty Qoffset list should convert without an exception.